The placement editor only handles the instance records of a placement file; the parked-car records are ignored. I want to be able to choose and work on the parked cars section as well, so that vehicles placed in the file can be edited rather than only objects.

Today the WPL_InOut module keeps its search and editing state in globals: the filename, the block signature, and the ROOM_NAMES and ROOM_HASHES collections. Nothing records which part of a placement file is being worked on, so everything probably assumes instance records. The parked cars are a separate run of 56-byte records with their own layout, which WPL_ParkedCars now describes with the ParkedCars structure. Vehicle code also needs a place to hold those records, WPL_OUT_CARS. The editor therefore has to know which section it is reading and writing.

I could add a boolean flag, but an enum with Inst and ParkedCars names the choice clearly and leaves room for more sections later. I add a SEARCH_WPL_SECTION global that defaults to Inst, so existing behaviour stays the same until something switches it. The read, write and search routines probably need to branch on it, and that still needs a look. A test should confirm the default is Inst and that switching to ParkedCars makes the editor read 56-byte parked car records.